Marking a whole season as seen or not seen fails when one of its episodes has never had any flags recorded, which is the state the show converters leave episodes in. The season command should work on every episode anyway, giving each one the new seen state, so users can mark freshly imported seasons without errors.

The season not-seen handler walks the season's Episodes array. For each one it writes Episodes[Pos].Extra.NotSeen and calls BaseDeDonnees.Episode_Update. A comment there says that, unlike the validate handler, it does not create Extra, so it assumes every episode already has one. Episodes coming from the converters carry a null Extra, so the loop probably hits a null reference partway through the season. That would leave the earlier episodes flagged and the later ones not. The fix I'll make matches the validate handler: if Extra is null, create a new Extra_of_Show before setting the flag. I prefer that to skipping such episodes, because skipping would silently leave them out of the season toggle.

For the test, I'll extend the existing season-menu test. It selects season 2 of show 870455 and nulls out episode 2's Extra. Before clicking toolStripMenuSeasonNotSeen, it notes whether the Seen box is unchecked. After the click, it asserts that episodes 1 and 2 of that season both hold the expected NotSeen value. Including episode 2 confirms that an Extra was created and saved for it.